The test-built gameplay scene gives mobileControls no joystick images. Drags on the touch sticks therefore cannot be exercised, and we cannot check how they feed controlHub. The scene should carry a right stick and a left stick, each with a background and a knob, placed so a test can drag at known screen points. It should then be able to assert the steering and mass-shift values and the knob movement.

Today the scene builder in Scenes sets up mobileControls with handbrake, the stunt button and its sounds. It leaves bgImgJoyRight, bgImgJoyLeft, joystickImg and joystickImgLeft unset. Those fields are private, so the builder cannot reach them. I need to make them public on mobileControls and assign four images. A small helper can make an Image with a RectTransform and set the position and sizeDelta. As I read it, mobileControls takes the drag's offset from the stick's pivot, divides it by the size and recentres it. So I will treat the position as the bottom-right corner and document that, so the coordinates read plainly. I would rather do that than mirror Unity's anchor maths in the builder.

The right stick goes at 1240,40 with size 200, so it covers x 1040 to 1240 and y 40 to 240. The left stick goes at 240,20 with size 200, covering x 40 to 240 and y 20 to 220. The two areas must not overlap, so a drag lands on one stick only. A test should drag to the right stick's corner and expect Vertical and Horizontal of about 0.7071, the knob's x near 70.71, and no mass shift. A left-stick drag should set the mass shift to -0.5 and 0.5 and move the left knob, leaving steering alone. A later drag at 140,200 is expected to leave the mass shift at -0.5 and 0.5. I still need to confirm in mobileControls why it does.